The shared ValidityDataTypes enum is referred to by many different member names across the codebase: ValidValue, InvalidValue, Valid, Invalid, Good, Late, DISABLED, VALID and Unassigned. This is confusing and fragile. We want every consumer, including the trend-file export, to use the one consistent set of ValidityDataTypeXxx names, so the meaning of "good", "error", "outdated", "absent" and "undefined" is unambiguous everywhere.

In this trend-export routine, every generated row's validity is seeded with ValidityDataTypes.ValidValue. Rows are dropped when the BaseTime trend's TimeValidities entry equals InvalidValue. Other modules spell the same concepts differently: Valid and Invalid, Good and Late, DISABLED, VALID, Unassigned. The enum is moving to one naming scheme, so these references have to follow. The mapping I'm applying is valid to ValidityDataTypeGood, invalid to ValidityDataTypeError, late to ValidityDataTypeOutdated, disabled to ValidityDataTypeAbsent, and unassigned to ValidityDataTypeUndefined. I could keep the old names as aliases, but that would preserve the ambiguity this work is meant to remove.

In this file the behaviour should not change. The sbyte casts and the equality check against TimeValidities keep the same shape. I still need to confirm that the new Good and Error members carry the same underlying numeric values as the old ValidValue and InvalidValue. These values are written into, or compared against, stored data, so a renumbering would silently flip row filtering or the validity flags written out. The remaining callers in other files also need the same rename so the build stays consistent. A test should export a file whose base-time validity marks some rows as Error, and check that exactly those rows are skipped and that every emitted row is flagged Good.